Two methods in the oAuth manager, including AddRemoveUserPermissionToDocLib, always return false, even when the work succeeds. Success or failure shows up only in the log. Callers need a return value that is true on success and false when the operation fails.

Both methods declare a `result` flag and return it, but nothing ever sets it to true. The comment before the first return says so: callers always get false. The methods already track an `errorOccurred` flag. As I read the code, only the outer catch blocks set it, and those blocks also log through `objErrorLog`. So the value I need already exists. Just before each return, I set `result = !errorOccurred`, and I rewrite the comment to describe the new behaviour. I prefer this to setting `result = true` at the end of each try block, because the try bodies are long and have several exits. A single assignment at the end covers every path and ties the result to the same condition the outer catches already record.

One edge case needs attention. Any inner catch that swallows an error without setting `errorOccurred` still lets the method report true, so I should check those inner handlers. I also need to check the callers. Until now they could only ever see false, so some of them may have stopped checking the result, or may branch on it in ways that now change. Tests should confirm two things for each method: a clean run returns true, and an exception reaching an outer catch returns false.